In the test harness, Wompers placed in Dust Cavern never move, so the cavern's main danger never happens. A Womper should roam randomly the way it does in the game. When it walks into a player who stands still, the player should be knocked out and wake at the Cavern Entrance with control back.

The prefab factory currently builds a Womper as a trigger-layer WomperScript with a trigger BoxCollider2D and nothing more. Its AI fields stay at their defaults, so in the test world it probably just stands where it spawns. A player who waits in Dust Cavern is then never caught, and the knock-out path through PlayerController.knockingOut and back to the entrance goes untested. Rather than faking a collision in the test, I'll give the prefab the roaming settings. That means activeAI on, permanentDir at -1 so there is no fixed direction, a speed of 0.5 and a waitTime of 0.5. The real movement code then carries the Womper into the player.

The test needs two seeds. The first fixes the trip, and the second, set just before stepping into the cavern, places a Womper near the player. It waits in bounded chunks until the location changes, then waits a little longer. It asserts we're at Cavern Entrance at (-0.4, 0.2), with knockingOut and interacting both false and no exceptions thrown.